The backing field for the `Is64BitOS` property in the settings view model is named `_is64BitOSSwitch`. This suggests a toggle when it really holds the reported operating-system bitness. Give the field a name that matches the property it backs, so readers aren't misled. Behavior should not change.

Today the constructor sets `_is64BitOSSwitch` from `Environment.Is64BitOperatingSystem` and then uses it to choose the `ClientArchitecture` text, "64位" or "32位". The `Is64BitOS` property reads and writes the same field and raises "Is64BitOS" on set. The word "Switch" hints at a user-controlled setting, but the value is just the OS bitness. Every other field here appears to be the camel-cased property name with an underscore, like `_clientOS` and `_clientArchitecture`. So I'm renaming it to `_is64BitOS` rather than adding a comment or touching the property.

The field is private, so its only uses are in this class: the declaration, the constructor assignment and check, and the property's getter and setter. The public `Is64BitOS` name and its notification string stay the same, so bindings should be unaffected, though that's worth a quick search. The constructor still writes the field directly without raising a notification. No new test is needed. An existing check that `Is64BitOS` and `ClientArchitecture` agree with `Environment.Is64BitOperatingSystem` would cover this.